The log tests each delete the three rolling log files, Smis1.log through Smis3.log, on their own, duplicating the list of names and the cleanup. I want the tests to share one cleanup, so every test starts from a clean slate without repeating itself. That way a new log test cannot forget to clear the files.

Right now LogWritesTypeDateAndTime and LogRollsOverThreeFiles each open with the same loop that deletes Smis1.log, Smis2.log and Smis3.log if they exist. The rollover test also declares its own files array, while the first test spells the names inline. In xUnit a fresh instance of the test class is built for every fact, so a constructor runs before each test. That makes the constructor the natural place for this setup, and it beats a static helper that each test would still have to remember to call.

I'll move the names into a readonly files field and do the deletion in a parameterless constructor. Then I'll drop the per-test loops and the local array in the rollover test, since its later uses of files will now bind to the field. The first test can read files[0] instead of the literal name. The assertions stay the same. Nothing is cleaned up after a test finishes, so leftovers remain on disk, but the next test clears them first.